Radio (OTA) messages arriving on a data channel are not read today. A framed message carries a header with source, destination, sequence and status, then the message text, and control characters inside it are escaped with DLE. We need these frames decoded into the inbound message, tied to the port they came in on and counted on that channel. A frame that reports status on one of our sent messages should update that message's status so the message form shows sent or failed. Frames that cannot be read should count as format errors rather than be taken in.

The channel code already handles sentences and keeps per-channel counters such as FormatErrors, Messages and LastMsg. By the time a radio frame reaches the new routine, CheckForMessage has probably already cut the trailing EOT. That leaves SOH, the comma-separated header, SOT, the text and ETX. Nothing turns such a frame into InBoundMessage yet, so OutBoundMessage.Status is never updated from the radio's replies.

I plan to add a function, ProcessWMX(M, I), in the style of the other processors. It returns a Boolean and takes the channel index. It locates SOT and ETX with InStr and treats the header as everything between position 2 and SOT, which assumes SOH is the first character. The header uses commas like the sentences do, so I reuse GetCSWord and GetCSInt for SourceID, DestID, Sequence and Status. I will not write a separate parser for it. The text lies between SOT and ETX. A small private helper, WMXunstuff, undoes the escapes in both the header and the text. Each DLE is dropped, and WMX_TX is subtracted from the character that follows it. A DLE as the very last character has nothing after it, so it stays as it is. The constants WMX_SOT, WMX_ETX, WMX_DLE, WMX_TX and MAX_WMX_LEN still need a look to confirm they are defined with the values the radio uses.

The function rejects a frame that is longer than MAX_WMX_LEN, has no SOT, or has ETX before SOT. That last check also catches a frame with no ETX at all, because InStr then gives 0. A rejected frame adds to FormatErrors and returns False. A good frame sets .Port to I, increments Messages and sets LastMsg to "WMX". OutBoundMessage.Status takes the inbound Status only when that Status is above 0 and the Sequence matches the current outbound Sequence. A stray or late report therefore cannot overwrite an unrelated message.

Tests should cover several cases. One is a frame with an escaped Chr(1) in both header and text. Another is a trailing DLE. Others are an over-long frame, a missing SOT and a missing ETX, each of which should bump FormatErrors. Finally, status updates should happen only when the sequence matches.